Some callbacks in the streaming login and token-saving code use cryptic local names, such as `cboi` for the selected streaming provider item and `w` for an HTTP status code. This makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

After the streaming access tokens are saved, a delegate invoked on the sidebar takes the streaming provider combo's selected item as a ComboBoxStreamingItem. If it is non-null, has an access token, and that token's displayName matches accessTokenObj.displayName, the delegate replaces the item's token with accessTokenObj. The only problem is the local name `cboi`, which says nothing about what it holds. Renaming it to `selectedItem` matches where the value comes from, `SelectedItem`. The null checks, the displayName comparison and the Invoke marshalling all stay as they are.

The same cleanup applies to the HttpStatusDelegate in the login UI. There `w` becomes `statusCode` in the OK check and in the formatted error message. The message format and the call to OpenOAuthLogin do not change. Since this is a rename only, no new test is needed. Existing checks that a saved token refreshes the matching selected item should still pass, and a build probably confirms that no reference was missed.